The shared constant `WedgedSeconds` is named as if it were a stuck-unit timeout. In practice it supplies the value 1.5 to many unrelated things: the letterbox closing rate, cutscene camera heights, siege ground spots, formation offsets, movement tolerances, blast height slack and conversation idle time. Anyone who changes it to tune unstick timing would silently move cameras and formations too. Each of these uses should carry its own literal 1.5 so that the behaviour stays exactly the same while the stuck timeout can be tuned on its own.

Right now many places in this file and in the other `BattleSession` partials read `WedgedSeconds` where they only want the number 1.5. In this file the uses are the letterbox `MoveTowards` rate, the vertical offset of the cut camera's position in the first branch of the framing code and of its target in the second, the 1.5 m height of the outside ground spot in the wall-face unstick, and the ground-level spot at the foot of the stairs (z 22.3) returned beside the wall-walk spot. None of these is a duration of being wedged. They are a rate, heights in metres and a Y coordinate. The name ties them to a concept they don't share.

The fix is to write 1.5f in place at each site. I could add several well-named constants instead, such as a camera height or a ground height. But the sites mean different things, a single replacement name would repeat the same coupling, and a literal keeps the reading of each line local. Commentary that mentions `WedgedSeconds` in the other files, such as the depth comment and the talk-partner idle comment, should be reworded to say 1.5, or 1.5 s, so the comments stay true.

I have to keep the values identical: every replaced use should evaluate to 1.5 now. This only holds if `WedgedSeconds` really equals 1.5, so I need to check its definition before I start. I also need to leave the real stuck-detection uses of `WedgedSeconds` in place. Since no behaviour should change, the useful check is a regression one. Camera positions, siege spots and the letterbox timing should match what they were. Changing `WedgedSeconds` afterwards should affect only the stuck timing.